The player's special attack never charges from ordinary shots. Hitting enemies with the attack button should build up the special attack so it becomes usable. Right now the player's weapon shots hit and kill, but the shooter is never told about the hits.

When the weapon prefabs are registered, each one in _weapons goes through bullet(), marked friendly when its name starts with "WEAPON_PLAYER" and hostile otherwise. Nothing else is attached to the shot. From the intent of this fix, the shooter is probably only told about a hit when the projectile carries a hit reaction such as TargetStatusEffect. So player shots land, but SpecialShootingHandler never charges. That reporting path still needs a look before I rely on it.

I won't add a special hook in the damage code. Instead I'll keep the GameObject that bullet() returns and, for player weapons only, add a TargetStatusEffect whose status is StatusEffectIds.STATUS_NONE. That reuses the existing hit-reaction path with no gameplay side effect. Hostile weapons stay as they are. The J22 test should fire in short bursts and check that the gun heats up and that IsWeaponInSpecialMode turns true at some point.